When the gashapon prize count is an exact multiple of four above 16 (such as 20 or 24), the right-hand panel gets one more prize item than needed, leaving empty slots. The panel should get only enough items to hold every prize.

The layout assumes the prefab already holds 16 prize slots and each `gashaponRight_Item` adds 4 more. So the number of extra items should be the prize overflow, `count - 16`, divided by 4 and rounded up. The loop length now is `(count - 16)/4 + 1`. That is right for 17 through 19, but at 20 it gives 2, not 1, and at 24 it gives 3, not 2. The comment already says 20 should give 1, so the code disagrees with its own stated intent. Each extra item's `UITexture`s go into `uites`, so the spare item probably shows up as blank slots.

I'll change the length to `(count - 17)/4 + 1`. This is integer ceiling division on `count - 16`, so 17 and 20 give 1 and 21 gives 2. I'll keep the same form and not rewrite it as `(count - 13)/4`, because the existing comment can then carry over with just its arithmetic updated. The `count > 16` guard still keeps `count - 17` from going negative. A test should check that 16 gives no items, 17 and 20 give 1, 21 and 24 give 2, and 25 gives 3.